The field holding the wait before the level-select scroll advances is named as if it were a speed. It actually stores a delay in seconds: 1 by default, 3 after a boss level. The name misleads anyone who tunes or reads this timing, because a larger value means a slower change, not a faster one. The field should carry a name that says it is a delay, with behaviour unchanged.

Right now `_changeSpeed` starts at 1f and becomes 3f when `lastLevel % 10 == 0`, which also sets `isBoss`. It is then passed as the delay argument to `CoroutineExecuter.Execute`, once for `_scrollView.SelectNext()` and once, added to `timeDelay`, for the block that later dispatches `StartLevelSignal` for `lastLevel + 1`. The existing comment already says the screen "waits 3 s instead of 1 s before scrolling", so the value is a wait time, and calling it a speed reads backwards.

I am renaming the field to `_changeDelay` rather than inverting its meaning into a real speed. Inverting would require dividing somewhere and could shift the timing. The rename touches only the declaration, the boss-level assignment and the two Execute calls, and none of the numbers change. The field is private, so other files probably don't refer to it, though a project-wide search is still worth doing. No new test is needed beyond confirming that the 1 s and 3 s waits are unchanged.